Purchase analytics sometimes report the wrong amount. The price is sent in hundredths, and some prices come out one unit low: a 0.29 purchase is logged as 28. Business events for both successful and validated purchases should report the correct cent amount.

Right now BuySuccess and BuySuccessValidated both pass (int)(price * 100) to Business. The cast truncates. Because a price like 0.29 has no exact binary double, multiplying by 100 gives 28.999… and truncation drops it to 28. The existing comment even says so. Other prices can fail the same way, so our revenue figures drift low at random.

I'll round with System.Math.Round before the int cast in both methods and rewrite the comment to state the rounding. Round's default banker's rounding only matters at an exact .5 hundredth, which a real price shouldn't produce. I'd rather not add a small epsilon before truncating, because that is guesswork; rounding to the nearest integer fits what the price means. A test should check that 0.29 gives 29 and that 0.99, 2.99 and 4.99, the pack prices in Goods, give 99, 299 and 499, for both the buyable and the validated event. Any other place that converts prices to hundredths probably has the same truncation and still needs a look.